The bookmark data grid view needs its `Button` and `Label` references to keep resolving to the UniversalControls types, as every other dialog and widget in the framework does. The file-level aliases can lose to same-named types in enclosing namespaces, so the view may fail to compile or pick the wrong control.

Today `BookmarkDataGridView` picks its controls through file-level aliases that map `Button` and `Label` to the UniversalControls types. C# name lookup searches the members of each enclosing namespace before it reaches the compilation unit's using directives. So if a type called `Button` or `Label` is visible in `DRAREREX.Framework.UI.GraphicControls` or one of its parents, that type wins over the alias. In `PopupMenu`, which sits in the enclosing `DRAREREX.Framework.UI.GraphicControls` namespace, the field is being spelled `UniversalControls.Button`, which suggests this kind of clash can occur. It still needs a look to see what else is named `Button` or `Label` up there.

I could qualify every use, as in `PopupMenu`. But this view probably refers to these controls in many places. It is simpler to move the two aliases inside the namespace block, where they are found before the outer namespaces are searched. The other using directives stay at file level. The same move is being made across the dialogs, the editor and the desktop layout, so the style stays consistent. The test is a clean build, plus a check that the view's controls are the UniversalControls `Button` and `Label` types.